Channel count and mod-voice frame size are hard-coded as bare numbers (9 and 320) in several places: range checks, buffers, name rects, loops, encode calls. If one copy is changed and another missed, channel validation or audio framing silently disagrees. Each value should be defined once and used everywhere, with behaviour otherwise unchanged.

Right now ModChannel rejects anything outside 0 to 9 with a literal 9, returning 0. Channel 0 maps to the tuned radio channel. The mod-line loop encodes and plays back each chunk with a literal 320 samples. The behaviour class sizes _modChunk, _modFrame and the web buffers with that same 320, and sizes the name rects with 9. SetChannel, the channel-name loop and the hub notice also repeat 9. Nothing ties these copies together. If Encode or HearModVoice were given a count that differs from the buffer length, it would read past the end or drop samples.

I'll use ChannelPlan.Channels for the channel count and ModLine.Frame for the frame length at every site, including the Adpcm.EncodedSize calls. Both should equal the old literals, so the bounds stay exactly as they are, including the inclusive upper bound in ModChannel. I'll also replace the keep-alive interval, the rate code and the receive batch threshold with named values. A test should confirm that channel 9 is still accepted and 10 rejected, and that one encoded frame's length matches Adpcm.EncodedSize(ModLine.Frame).